The daily login bonus never shows on a normal launch. Nothing sets the flag that asks for it to be drawn, so players miss their daily items or coins unless some other path happens to set it. The bonus should be offered on every fresh start. The tests should cover that default, without forcing the flag themselves.

Right now GameManager.DrawLogInBonusFlag is an auto-property with no initializer, so it starts false. The two F2 tests in ScreenTests hide this by setting it to true by hand after Boot(). The real game probably never does that on launch, which is why the bonus is missing. The simplest fix is to have the property start as true, so a fresh launch asks for the bonus. DailyBonusGUI then clears it once the bonus is shown or when it is not yet due. I'm choosing the initializer over setting it in some startup method so the default lives with the property, and I'll note that with a short comment there.

With that default in place, the tests should no longer set the flag. If they keep doing it, they would pass even if the default regressed. So the two F2 tests should check the boot-time default itself. One case is a last bonus a day ago with EventBonusNum 2, which grants that day's item once. The other is a last bonus three days back with EventBonusNum 7, past the table, which gives coins, and a repeat on the same day gives nothing. Whether any other code resets the flag on launch still needs a look.